The TaskSchedulerUpdateScheduler claims to run updates through Windows' task scheduler and keeps the executable path, but nothing uses that path. Its documentation and state should match what it really does: it schedules no runs, and update checks happen while the program is open.

Right now TaskSchedulerUpdateScheduler is a primary-constructor class. It stores executablePath in a private readonly _ExecutablePath field. Its summary says updates run through Windows' task scheduler for the program at that path. In this file the field is never read. The class has no members that schedule anything, so the summary promises behavior that isn't there. I'm keeping the type name and the string constructor so that callers which construct it with a path still compile. I'm dropping the unused field and switching to an explicit constructor that ignores its argument. The param doc notes that the caller still hands the path in. The summary will say plainly that no runs are scheduled and that the updater checks while the program is open.

Deleting the type or its parameter would be cleaner, but that means touching every caller. Those call sites probably live elsewhere and need a look before any rename. NullUpdateScheduler stays as it is. A test only needs to confirm that the class still constructs with a path and implements IUpdateScheduler.